The logic engine's ResultType has several overlapping names for the same boolean result (Bool, Boolean), along with a few other redundant aliases. Rules and parameters mix them, so comparisons such as the InvertResult check can miss. Every boolean result should use a single name.

This method builds the rule's parameter list, and it tags the Active flag as ResultType.Bool. Other places in the engine test for or assign Boolean, and the conversion switch matches on Bool. The alias members Text-adjacent Bool, Boolean, DataSet and Integer are being dropped from the enum, with Logical as the one boolean name. The comment above the list says both methods must change together, so this line probably has a twin that needs the same edit, and I should check it. Once the aliases are gone, this line no longer compiles unless it moves to Logical. The other duplicates are being collapsed the same way: RuleType.InternalRule and ConditionalRule, and ParameterType Constant and Function.

An edge case is persisted data that stores the numeric enum values 38–41. It still needs a look whether anything serializes ResultType as a number. A test should check two things. First, that a Logical rule with InvertResult set flips its result, including a null result. Second, that the conversion path still turns the Active string back into a bool.